If the player opens the profile list, clicks another profile's row (say Bob's) and then cancels, the game keeps playing as the loaded profile (Ann). But when a mission is won afterwards, the saved progress can end up in the other profile's save folder instead of Ann's. Progress must always be written to the profile that is actually loaded. Otherwise players lose levels or corrupt someone else's save just by looking at the list. A battle test should guard this.

Today the `StartBattle` helper in `BattleTests` starts a level-4 profile and goes straight from the menu into the mission, so no test touches the profile list before a battle. The likely cause is in `Persist.writeStringToFilePersist`. It builds its path from `Global._selectedProfileNum`, which probably follows whichever row was clicked in the list, even when the choice is cancelled. The number of the profile that is really loaded lives in `_selectedProfileNumLoaded`, so the persist path should use that. I'll check where else the selected number is used for file paths, because other writers could have the same mix-up.

For the test, I'd rather not write a separate scenario. Instead I'll let `StartBattle` take commands that run on the menu before play starts. Existing callers stay unchanged, and the win test can press Profiles, click Bob's row at 640 296 and press Cancel. `MapTests.StartWithProfile` has to write Bob into `profiles.dat` as profile 1, never loaded, so the click has something to land on. After the win, the test checks two things:
- Folder 0's `sl.ini` holds the Base64 of `Global._cryptLevel(6)`. This follows the level+1 convention the setup uses, now that `_userLevel` is 5.
- No folder 1 exists at all. This catches any stray write from the click, not just the level file.